The food/package entry form has two problems. First, a user whose access level (Dastresi) is 1 can still press Save when the form switches to new-record mode, so a read-only user can create records. Second, the amount boxes (MablaghGhaza, MablaghGhaza2, MablaghBaste, CurTamam) crash the form with an unhandled exception when the user types or pastes something that is not a number. Users with access level 1 should not get an enabled Save button in new-record mode. Bad characters in amount fields should leave the form running, and any number-format error during the save routine should appear as a message, not a crash.

In new-record mode the form enables btnSave unconditionally. Right next to it, btnDesc, btnDel and btnMavad are explicitly disabled. So the new-record path ignores the user's access level. Dastresi holds that level, and I take a value of 1 to mean read-only. The smallest correct change is to make Save's enabled state depend on Dastresi not being 1, and to leave the other buttons as they are. Other places probably toggle btnSave too, for example after loading an existing record. Those still need a look so the rule is consistent, but I'm not touching them here.

The four amount TextChanged handlers reformat the text as a grouped number with "#,#". They return early on an empty string or "0", then call decimal.Parse with NumberStyles.Currency. Any input that doesn't parse under the current culture throws inside the event handler. That includes a letter, a stray symbol, or a pasted value that doesn't fit. Nothing catches it, so the form dies. Switching to decimal.TryParse with the same style and a null format provider keeps the current culture behaviour. On failure the handler just returns and leaves the text untouched. I prefer that to wrapping each Parse in try/catch: it is cheaper on every keystroke and the intent is clearer. It also means the reformatting path only runs on values that actually parse. Reassigning Text inside TextChanged re-fires the handler. The reformatted value parses again, so there is no loop.

The save routine further up already catches a database exception and shows its error code and message, and a finally block closes Cnn. But invalid text can still reach it, and it probably converts these same amount fields with decimal.Parse or Convert. A FormatException there currently escapes. I'm adding a catch for FormatException that shows the message and returns. The existing finally still closes the connection, so no resource handling changes.

For tests: open the form with Dastresi set to 1, enter new-record mode, and check that btnSave is disabled. With another access value it should be enabled. In each amount box, typing "12a" should neither throw nor change the text. "1234567" should become "1,234,567" with the caret at the end. Finally, force a non-numeric amount into the save path and check that a message box appears, the method returns, and the connection ends up closed.